When a shader parameter is missing or cannot be parsed, MaterialInfo's GetShaderParameterInt and GetShaderParameterFloat return 0 instead of the caller's defaultValue. Callers that pass a non-zero default get the wrong value. These methods should return the supplied default whenever parsing fails.

Both accessors set `ret` to `defaultValue` and then pass `ret` as the out argument to `int.TryParse` / `float.TryParse`. TryParse always writes its out parameter, and on failure it writes zero. So the preset default is overwritten and never seen. Any key that is absent, empty or malformed comes back as 0, whatever default the caller asked for. This is probably null for an absent key, but that depends on `ShaderInfo.GetShaderParameter`, which I still need to check.

The smallest fix is to look at TryParse's return value and assign `defaultValue` when it is false. That keeps each method's shape and signature, so callers don't change. A test should check that an unparsable or missing key returns a non-zero default. It should also check that a valid string still parses, including "0", which must return 0 and not the default.